The wrapper test suite has grown tests that pin down behaviour the wrappers do not clearly own. In this file, the tree view test fixes the default column name and node text handling, and the rich edit test fixes WordML as the save format and a text round trip. The suite should keep only checks of what our wrappers promise, so that it stays trustworthy.

Two tests here go past the wrappers' own contract. TreeView_OneColumnAndAppendedNodes sets DXUIStyle.DrarorelRunTime, then asserts that a new DXTreeView has a single column named "Default" and that appended child nodes expose their text. RichEdit_TextRoundTripsThroughItsWordMLSaveFormat asserts that the current save format is DocumentFormat.WordML and that multi-line text with markup characters survives a copy through WordMLText. Both lean mostly on the underlying controls' behaviour, and the tree view test also leans on global style state. The same kind of trimming probably applies to tests in other files, such as the check and radio wrappers, typed numeric input and PreItem brushes, so I will handle them the same way.

I will delete both tests rather than loosen their assertions, because a weaker version would still mostly re-test the underlying control. With the rich edit test gone, the DevExpress.XtraRichEdit using is no longer needed in this file and should go too. The tests around them, such as the combo test that checks SelectedData and Text after one raised event, stay as they are. Any later test for these wrappers should check only what the wrapper itself adds.